Validation messages on this control in AspeClient.SdileneCtrls come from the stock WinForms ErrorProvider. Everywhere else in the client, starting with AspeBaseForm, they now come from the client's own provider. This control should use that same provider too, so error indication looks and behaves consistently across forms and shared controls.

This control in AspeClient.SdileneCtrls declares errorProvider1 as System.Windows.Forms.ErrorProvider. InitializeComponent creates it with this.components as its container. AspeBaseForm is moving to AspeClient.Tools.AspeErrorProvider, which is also built from a component container. If this control keeps the framework type, it becomes the odd one out, and any behaviour the custom provider adds would be missing here. So I am swapping both the field declaration and the designer instantiation to AspeErrorProvider, still passing this.components, so disposal ownership stays as it is.

I assume AspeErrorProvider derives from ErrorProvider, since AspeBaseForm still casts it to ISupportInitialize. If so, the existing SetError and icon calls on errorProvider1 should compile unchanged, though I should confirm that. The designer probably serializes the new type name, so reopening the form in the designer should be checked. A test could open the control and assert that errorProvider1 is an AspeErrorProvider.